Driver errors for configuration problems are unreadable. Error codes from DOUBLE_BLOCK onward (implicit values 54, 55 and so on, covering things like duplicate identifiers, bad KBB numbers or addresses, and connection-placement errors for NET, KSh, zone and devices) have no text of their own. Their exception message shows only the port phrase and a single space, so operators cannot tell what went wrong. Each of these codes should produce its own Russian description, like the older codes up to TCP_LOST do. Values that match no code should keep the current fallback.

The message builder switches on a PH_DRV_ERROR_EXCEPTION code and returns a Russian sentence with a leading space for each code it knows. The last case is TCP_LOST. The enum continues past it with DOUBLE_BLOCK and later members that take the implicit values 54, 55 and so on. None of those members has a case, so they all reach the fallback after the switch. The existing comment says that for these codes Message shows only the port phrase and a single space and never base.Message. So a driver raising, for example, KBB_ADR_CONF or ZONE_ERROR_PHIS_CONF gives a message with no explanation at all. The cause is simply that the enum grew and the switch did not.

I plan to add one case per missing member after TCP_LOST: DOUBLE_BLOCK, KBB_NUM_CONF, KBB_ADR_CONF, TREE_NODE_CONF, NOT_FOR_ALL_BLOK, ID_OBJ_D, OBJ_KOL_CONF, UD_NUM_CONF, UD_DOUBLE_CONF, NET_ERROR_PHIS_CONF, KSH_ERROR_PHIS_CONF, ZONE_ERROR_PHIS_CONF and UD_ERROR_SOEDINENIE_CONF. Each returns a sentence in the same style as the existing ones. I should check the enum declaration to confirm this is the complete set after TCP_LOST. I could replace the whole switch with a lookup table or with text attached to the enum members, but that would restructure fifty-odd working cases for no gain. Extending the switch keeps everything consistent and easy to review.

The fallback stays as it is. It still handles any numeric value that is cast into the enum without matching a member. The comments need updating, because they currently describe the DOUBLE_BLOCK range as falling through and call TCP_LOST the last code with its own text. After this change those statements would be false. The header comment should say that these codes have their own cases after TCP_LOST and that only non-member values reach the fallback. The comment above TCP_LOST should become a general reminder that any new enum member needs a case here. The comment at the fallback already speaks of codes without a case and cast values, so it stays accurate.

A test should loop over every defined PH_DRV_ERROR_EXCEPTION value. For each one it should check that the message contains more than the port phrase and a space, which catches future additions that are missing a case. It should also assert the exact text for a few of the new codes, such as DOUBLE_BLOCK and UD_ERROR_SOEDINENIE_CONF. Finally, a value cast from an integer past the last member should still produce the fallback output.